The test methods in the sales-screen and BaseLine test classes carry scenario-code prefixes such as S7_, S8_, S2_S3_, S13_S14_ and B3_. The codes are hard to read, they repeat (several S2_, S3_, S11_ and B3_ names), and they tie each test to a numbering that says nothing about what is checked. I want these prefixes dropped so every test is named only by the behaviour it describes. Comments that point to a test by its coded name should now use the new name, so nothing refers to a name that no longer exists.

Every [Fact] in these classes starts its name with a scenario code followed by a descriptive English phrase, for example S9_AdvancePaidOnTheOrderAndPrintedOnAReceiptOfItsOwn or B4_TransfersFromAJsonFileOnlyWithTheRightPasswordAndLogsTheResult. The phrase already tells what the test covers. The code adds nothing a reader can use, and where it is shared across several tests it cannot tell them apart anyway. The fix is to strip the prefix and keep the phrase as it is.

I could instead renumber the codes so each one is unique. That would keep a naming scheme nobody reads and would still be fragile whenever tests are added. Plain descriptive names are the simpler choice. I need to check that removing prefixes causes no clashes within one partial class. SalesScreenTests is split across files, so S2_SwitchesBetween… and S2_AtEight… must still end up distinct, and they do. The two B3_ tests also differ once the prefix is gone.

One thing besides the renames: the summary on BonuriTiparite says "S7_S8 counts its own", which points at the old name of the cash-and-card test. I'll change that comment to PaidInCashAndByCardThroughTheTerminalThenTheFiscalReceipt. I should also search the project for any other reference to the coded names, such as filters, documentation or string lookups, since those would probably break silently. No test logic changes. The check that matters is that the suite still discovers and runs the same number of tests, now under the new names.